The API listener callback can stop serving requests entirely. If anything fails outside the request-forwarding call, the exception escapes the callback: refreshing signals for web, building or writing the HTTP response, or the client having gone away. When that happens, the listener is never re-armed for the next request, and the service silently stops answering API calls until it is restarted. Any such failure should be logged, and the listener should always go back to waiting for the next request.

Right now the callback does several things in order. It logs a malformed request. It calls Signalods.RefreshForWeb. It wraps only ApiMain.PassRequestToODApi in a try/catch that substitutes a ServerError result. Then it writes the response through context.Response, closing the output stream. Last, it calls _httpListenerApi.BeginGetContext to prepare for the next request. Only the forwarding call is guarded. An exception from RefreshForWeb, from GetHttpStatusCode, or from writing or closing the response stream propagates out. The BeginGetContext line is then skipped, so no new request is ever accepted.

I'll wrap everything from RefreshForWeb through the stream close in one outer try/catch that logs "Error handling API request." with the message at error level. The existing inner catch stays, so a failure inside the API still produces a ServerError response to the client rather than none. BeginGetContext stays after the outer block so it always runs. I could instead move BeginGetContext into a finally, but keeping it right after the catch reads the same and covers the same cases here. If the response write fails partway, the client gets nothing useful. That is acceptable because the goal is keeping the listener alive. BeginGetContext itself can still throw, for example if the listener is stopped, and this change does not address that.

A test should force RefreshForWeb, or the response write, to throw. It should then check that an error is logged and that a subsequent request is still served.